Several private event handlers on the ATIS form are named after things they do not handle. The handler for METAR responses is called HandleNotam. Server errors go to HandleServerCommand, kill requests to HandleServerNotice, and the text worker's completion to ws_DonePositioning. The Update button's handler is Update_Renamed. Other handlers for unknown lines, client query responses and ATC positions are misnamed too. This misleads anyone reading the event wiring or the tests. I want each handler named for the event it answers, with behaviour unchanged, and the existing tests still reaching the same handlers.

The form's constructor subscribes handlers to the session and worker events. Many names don't match: MetarResponseReceived goes to HandleNotam, KillRequestReceived to HandleServerNotice, ErrorReceived to HandleServerCommand, and textWorker.RunWorkerCompleted to ws_DonePositioning. OtherLineReceived, ClientQueryResponseReceived and AtcPositionReceived have misleading handler names as well. The Update button's Click handler, also called from FB, is Update_Renamed, which says nothing about what it does. I'll rename each one after its event: HandleMetarResponse, HandleKill, HandleServerError, OnTextWorkerCompleted, UpdateAtis, HandleUnknownLine, OnClientQueryResponseReceived and OnAtcPositionReceived. The method bodies stay the same.

The compiler catches the subscriptions, the designer's btnUpdate.Click wiring and the direct call in FB. It does not catch everything. The tests reach these private methods through a reflection helper, Call, using string names. Calls such as Call("HandleNotam", …), Call("Update_Renamed", …), Call("ws_DonePositioning", …), Call("HandleServerCommand", …) and Call("HandleServerNotice", …) would still build and then fail at run time because no method by that name exists. nameof won't help because the methods are private to the form. So I'll edit those strings by hand. I'll also search for any other string or comment that uses an old name. One comment next to the EUParse and flag assignments mentions HandleNotam, and it needs the new name.

The tests should keep pinning the same behaviour under the new names. The text worker's completion handler still fills txtAtisText with the ATIS text built from the METAR. UpdateAtis still sends the #TM line first. A METAR response still fills boxMetar and sets metarReceived. A server error and a kill still both disconnect the session, and the kill reason still reaches the message shown to the user. If any test fails after the rename, a string was missed, not logic changed.